The view's ShowUserMessageBox now takes a third argument, so this presenter's two-argument call to show the "string cannot be empty" warning no longer compiles. Update the presenter to fit the new signature so the warning still appears when the entered value fails verification.

Right now, when editableProperty.Verifier rejects View.Value, the presenter calls View.ShowUserMessageBox with the ApplicationEditorStringCanNotBeEmpty resource and UserMessageBoxType.WarningMessageBoxWithPause, then returns. The view's ShowUserMessageBox signature has probably gained a third parameter, and there is likely no two-argument overload, so this call is broken. Other presenters need the same fix. I pass null as the third argument because this warning needs nothing extra; it keeps today's behaviour and matches the other call sites. I don't add a new overload back on the view, because the whole project is moving to the single signature. The early return after the message stays as it is. The using for Utilities also looks unused now, so I drop it. I still need to confirm nothing left in this file depends on it.

The rest of the project needs checking too. Every caller of ShowUserMessageBox, and every implementation and test fake of the view interface, has to be brought in line with the new signature. A test should check that a failing verifier shows the warning with the expected message and type, with null as the third argument, and does not move on to the save path. It should also check that a passing value causes no message box.